The block state type reads inconsistently with the rack and bin types being tidied alongside it. Its mixed-block check carries a needless cast and a vague summary, and its attribute layout differs from neighbouring types. Clean it up without changing serialized names or behaviour.

This type is probably BlockState, since RackState holds an array of those and this one has an Id and Levels. IsMixed is an expression body that casts Levels, already a LevelState array, to IEnumerable<LevelState> before calling Any. The cast does nothing because arrays already expose the LINQ extensions. Its summary, "Check if block is mixed", has an empty returns tag. I am rewriting it as a plain block body that calls Levels.Any directly, with a summary stating the rule: a block is mixed when any level has a mixed bin. Null handling does not change, because a null Levels throws from Any either way. I am not adding a guard, since that would change behaviour.

On Levels, I am stacking JsonMember(Name = "l") and DataMember on separate lines, as RackState.Blocks does. The wire name "l" must stay exactly as it is. Tests should check that IsMixed is true when one level is mixed and false when none are or the array is empty. They should also confirm that JSON still round-trips with keys "i" and "l".